The PowerShell workflow cmdlets for GPOs, entities and containers, together with the rollback-request cmdlet, still send their calls to the old GPO service interface. The check-out and check-in family, editing sessions, WMI filter get and set, profile tags, container links and rollback requests now live on the editorial management service. Sent to the old interface, these calls hit an endpoint that no longer serves them. This breaks everyday editing workflows from PowerShell. The object-rename cmdlet has the same problem with the objects interface. Every one of these cmdlets should reach the service that actually hosts the operation.

In this cmdlet's ProcessRecord, the switch over EditGPOAction sends every branch through this.Connection.Query with CMGPIInterfaces.GPO as the target interface. That covers CheckOut, CheckIn, CancelCheckOut, StartEditing, StopEditing, CheckOutWithOverride, Restore, GetWMIFilter and SetWMIFilter. The action path comes from ServiceConnection.MakeAction with the DistinguishedName, plus version numbers for CheckIn. The asynchronous branches read RequestID from an AsyncOperationResult. StartEditing and GetWMIFilter write a string back to the pipeline. SetWMIFilter POSTs the WMIFilterPath, falling back to an empty string when it is null.

The service side has changed. These editorial operations are now hosted under an editorial management interface, exposed as CMGPIInterfaces.EditorialMan. The object operations likewise move to CMGPIInterfaces.ObjectsMan. Nothing in the action strings is wrong. The routes "CheckOut/{0}", "CheckIn/{0}/{1}/{2}", "AssociatedWMIFilter/{0}" and the rest stay as they are. Only the interface the connection resolves against is outdated, so every request goes to the wrong service root.

The narrow fix is to swap the interface argument in each Query call and leave routes, HTTP verbs, payloads and return handling untouched. I could add a single field holding the interface and reuse it across the switch. That would be tidier, but the sibling cmdlets for entities, containers and rollback have the same inline pattern. Keeping the change a one-token substitution everywhere makes it easy to review and keeps the files consistent. A shared helper can come later if the interface moves again.

This file is one of several that must move together. The EditEntityAction cmdlet has the check-out, check-in, StartEditing, override and Restore branches, but no StopEditing, plus GetTags, which queries "ProfileTags/{0}". The EditContainerAction cmdlet has SetLinks and GetLinks on "ContainerLinks/{0}". The rollback cmdlet calls "RequestRollback/{0}/{1}". The rename cmdlet posts to "ObjectNames/{0}" and now targets ObjectsMan, which also lets me drop its unused Properties, RESTBaseClasses and Utilities usings. I still need to search the project for any remaining CMGPIInterfaces.GPO or CMGPIInterfaces.Objects references. Those are probably in the further files that need the same swap. I should also confirm whether the old enum members are still used elsewhere or can be retired.

Edge cases are limited, because the request shapes don't change. StopEditing and SetWMIFilter use the untyped Query overload and return nothing, so they behave as before apart from the target. The null-coalescing of WMIFilterPath stays in place, and the default branch still throws NotImplementedException for unknown actions. One thing to watch is whether the EditorialMan interface accepts the SkipConsistencyCheck and Rollback suffixes on CheckOut. Those are route segments the new service must also serve, and I can't settle that from this code alone.

For tests, I want each action of each workflow cmdlet run against a fake ServiceConnection. The fake should record the interface and action string it receives. The tests should assert that EditorialMan is used for every editorial action and ObjectsMan for the rename, with the action strings unchanged. A guard test that fails if any cmdlet still passes the old GPO or Objects interface would catch stragglers among the files I haven't touched yet.